The Dashboard does not show its counts. The "Samples to Review for" box for each instrument should count that instrument's cups that are still waiting for review (status U). When EMR orders are turned on (Has_Orders), the "Orders to match" box should count the samples for the EMR host that are not yet done (status other than D or V). Today these queries fail against the database, so staff cannot see how much work is waiting.

The Dashboard builds its SQL with string.Format and passes it to ph.genericDtQuery and ph.genericCountQuery. The status codes are formatted in bare, which produces SQL such as "cup_status = U" and "s_status != D". The database reads U, D and V as column names, not text values, so the cup count and the order count probably fail or come back empty. The host lookup has its own fault: the join compares h.host_devid with d.devid, but the devices column is dev_id everywhere else, including in the instruments query just below it. So with Has_Orders set to true, the host query breaks before the order count even runs.

The fix is small. I join on d.dev_id, and I put single quotes around each {0} and {1} placeholder that takes a status letter, so the values arrive as string literals. The numeric ids (host_id and inst_devid, which come through ToInt) stay unquoted. I could rewrite these as parameterised queries, but I would first need to check whether the helper on ph accepts parameters. Keeping the existing string.Format pattern keeps the change to these few corrections. The "false" default for Has_Orders and the box naming stay as they are: each instrument box is named after inst_id and the host box is tb_hostOrders, so a test can find them by name.

A test should open the Dashboard from the menu. It should seed cups on the seeded instrument, two with status U and one with V, and expect the box named "1" to read 2. It should also turn Has_Orders on, add a type-4 device with a matching hosts row, and add one open and one verified sample for that host. The tb_hostOrders box should then read 1, which covers both the join and the quoted exclusions.